Clearing a table through the SQL Server Compact helper does not work: SQL Server Compact has no TRUNCATE TABLE, so the clear operation fails instead of emptying the table. Clearing should remove every row and still report success. Separately, the helper creates SqlCeCommand objects and a SqlCeEngine and never disposes of them. Only the connections are disposed. Leaving these native-backed objects for the finalizer can hold file handles and memory on the .sdf database longer than needed. That can get in the way of later operations on the same file, so they should be released as soon as each operation finishes.

The truncate path builds "TRUNCATE TABLE {0}" against FullSqlTable and runs it on a SqlCeConnection. SQL Server Compact probably rejects that statement, because TRUNCATE is a full SQL Server feature. The nearest catch block then handles the error, so the table is never emptied. The portable fix is "DELETE FROM {0}", which removes every row. I'm not switching to drop-and-recreate: that would mean rebuilding the schema, and the code around it already treats schema alterations separately. The main difference from a real truncate is that DELETE does not reset identity seeds. Any caller that relies on IDs restarting probably needs a look.

The other issue is resource handling. The drop-table, truncate and alter-column paths each do "var cmd = new SqlCeCommand(...)" inside a using block for the connection, but the command itself is never disposed. The CreateDatabase helper also news up a SqlCeEngine and never disposes it. Both types wrap native resources, so I'll put each in its own using block. The command is created, the connection is opened inside that scope, and the early "return true" now exits through both usings. The return value stays the same. In CreateDatabase the engine is disposed before "return true". In the alter loop the command sits inside the branch that sets bAlteredTable, so logging via log.WarnFormat still happens only after a successful ExecuteNonQuery.

Tests should show that clearing a populated table leaves zero rows and returns true. They should also show that drop and create behave as before. A useful extra check is that the database file can be deleted or reopened right after these calls, which would show nothing is still holding it.